Several clinical-history pages each carry their own copy of the same method that updates PROFADIC and FECHAPS on the HISTOCLINICA header row. The copies differ only in naming and small details, and are probably no longer called. This page's copy should go, along with the matching copies on the related pages, so that only the update path actually used stays to be read and maintained.

On this page, ActHistoClinica opens its own Firebird connection and transaction. It runs CrudCommandMaster to fill the parameters, then adds VHISTORIAID and executes "UPDATE HISTOCLINICA SET PROFADIC=@PROFADIC, FECHAPS=@FECHAPS WHERE HISTORIAID=@VHISTORIAID". It commits and returns true. On failure it rolls back, stores the error in Session["ErrorTNSBD"], shows an alert, and returns false. Nearly identical copies sit on the sibling pages. One copy names the parameter HISTORIAID. Another also writes SEDEATENCION and DIAGID through DIAGID3. I drop the method from every page rather than merging the copies into a shared helper, because nothing should depend on it anymore. A helper would only move dead code around, and it would have to paper over the differences in columns.

Before deleting, I search the whole project for ActHistoClinica, including any .aspx markup or event wiring, so that no caller is left behind. One comment says CrudCommandMaster resets vfecha, vhora and vprofid as a side effect. If some flow relied on ActHistoClinica for that reset, it would quietly lose it, so I check that as well. CrudCommandMaster itself stays, because the remaining save paths probably still use it. The check is that the solution builds cleanly with no references to the method. The save, edit and print flows on each affected page should still write PROFADIC and FECHAPS as before, and the variant page should still write its sede and diagnosis columns through whatever path remains.